Local user passwords are written to the local database exactly as typed, and local login and password changes compare and store them that way. They should be stored as salted hashes instead. Logging in and changing passwords must keep working, including for accounts saved before this.

Right now ChangePasswordLocally assigns newPassword straight to user.Password before UpdateUser. TryLoginLocally passes only if user?.Password equals the typed password. The database manager is getting a static HashPassword, which produces "salt:hash" with PBKDF2. InsertUser and Login will use it. If this file is left alone, changing a password stores the raw text while login expects a hash, and the plain equality check stops matching anything new.

Because the salt is random on every call, I can't hash the input and compare the two strings. The check has to go through CheckPassword, which takes the salt from the stored value. If the stored value doesn't parse as a 16-byte base64 salt plus a hash, it falls back to direct comparison, so older rows still log in. It also handles a null user through user?.Password, as the old check did. CheckPasswordLocally probably relies on the same path, but that still needs a look. Tests should confirm that the stored value differs from the typed password after login and after a change. They should also confirm that the new password then verifies.